The camera tests currently force the control mode and escape behaviour by poking fields on the camera components after the plant scene has already been built. Because of that, the scene's own setup for the mouse-look view mode, the first touchscreen mode and the "go to scene" escape option is never exercised. These modes should be selectable when the scene starts, from the tests and from the command-line runner alike, so the tests cover the same configuration a user would actually get.

Right now `PlantScene` always gives the camera `ControlMethod.MouseClick`, sets `Escapable.OnLastEscape` to `exitapplication`, and puts `IndustrialUI` in `click` mode. The tests in CameraTests build the scene with `Scene.Start()` and then overwrite `Move.Mode`, `Move.Turning` and `Escapable.Esc` fields directly. That reaches past the builder, so a wrong wiring in the builder for view mode, touchscreen mode or scene-return escape would still pass.

The settings object already carries `CompiledRules` and `ClickUI`. I'll add three more booleans to it, one each for view, touchscreen one and going to a scene. The builder will pick the `ControlMethod`, the `IndustrialUI` mode and the `Escapable` option from them, and it will set `SceneName` to the scene's own name. `Scene.Start` gets an overload that takes a whole Settings. The existing bool overload then calls that overload, so older callers keep working. The console program reads matching arguments. In view mode the tests no longer set `Turning`, so the scene itself has to leave the camera ready to turn.

In the mouse-move test, the starting yaw may not be zero once the scene sets things up. So I'll record the yaw before moving the mouse and assert an 8° change from it, instead of the absolute value 8. The test should also check, after a frame, that the scene draws an "ActiveCrosshair" centred at (512, 384), which confirms the view UI is really on. The touchscreen test and the escape-to-scene test just switch to the new settings and keep their behavioural assertions, so they now prove the builder's wiring.